Each test begins by calling `Play.Start` to get a fresh game, but state can leak between tests. The current reset zeroes the game's static fields and then reruns each type's static constructor. That can leave fields differently set from a real first launch, and shared arrays and lists can carry changes into the next test.

Starting a game should put every static field back exactly as it was before any game code ran. Otherwise tests that start the game twice with the same prefs, or run after other tests, are unreliable. The new word, hint and menu tests also need two helpers they call by name: `Solve`, to spell every word of a level, and `Shown`, to check whether a named object is rendered.

Today `Start` walks every type in the game assembly. For each type it sets each non-const, non-readonly static field to its type's default, then invokes `TypeInitializer` if there is one. Rerunning static constructors by reflection is fragile. A constructor may read another type's fields that have not yet been zeroed and still hold the previous test's values, depending on the order `GetTypes` returns. It may also have side effects that are not meant to happen twice. And fields that no initializer sets simply end up at their defaults. So the "fresh" state probably differs from a real first launch.

Instead I'll take one snapshot, a static dictionary mapping each mutable static field to its value, built when `Play` is first initialised. On every `Start` I'll write those values back. Reading a field runs its type's static constructor first, so the snapshot is the post-initialiser state. The snapshot has to be protected from the game's own mutations. Arrays are restored as a `Clone`, and other `IList` values are restored as a new instance built from the snapshot through the constructor that takes a collection, which works for `List<T>`. The copies are shallow, so nested mutable objects are still shared. Dictionaries and other collections are not copied, and readonly fields are never restored, so whether any of those get mutated still needs a look.

For the new tests I'll add `Solve`, which spells each word from `Level` in turn, and `Shown`, which reads the `Renderer.enabled` of a found object. Tests should pin down that two consecutive starts on one prefs file behave like fresh launches. They should also check that flags such as `gmScript.Word1Balloon1Out` start out false, and that level progress does not carry over between tests.